ManifestClient reads the first ETag value and the first pin header value through fully qualified static calls to System.Linq.Enumerable.FirstOrDefault. These are harder to read than the plain extension-method style used elsewhere in the codebase. Tidy them so the client reads consistently, with no change in behaviour.

In ManifestClient, two spots take the first value of a response header. One stores the ETag in _etag after a successful fetch. The other feeds the pin header into PinWire.TryDecodeHeader, with "" as the fallback. Both spell out System.Linq.Enumerable.FirstOrDefault(...) as a static call. It works, but it is noisy, and it is the same kind of needless qualification I am stripping from other files in this pass, such as the GeneratedRegex attribute and System.IO.FileMode. So I rewrite both as etags.FirstOrDefault() and values.FirstOrDefault().

The semantics stay identical. The same Enumerable extension method runs, and an empty header sequence still gives null. That means _etag still becomes null, and the pin path still falls back to "".

The one thing to confirm is that System.Linq is in scope for this file, either through a using directive or through implicit usings. If it is not, I add the using; otherwise the extension calls will not compile. No new test is needed. The existing tests that cover ETag caching and pin-header decoding should pass unchanged.